Two category dialogs each carry their own copy of the step that moves inputs and the category filter to their category's new index after categories are reordered, added or deleted. The copies already differ slightly. Both dialogs should share one behaviour so the remapping cannot drift apart.

In this dialog the code loops over _m.Girdiler. For each input it looks up the input's Kategori in sira, and writes Math.Max(0, yeniK) only when the index actually differs. It then remaps _m.Durum.Kategori the same way. The other dialog in MainWindow does the same thing but assigns every input unconditionally. sira holds, for each new index, the category's old index, with -1 for added categories. So IndexOf gives the new position, and a deleted category yields -1, which clamps to 0. The two forms give the same resulting indices, so I will pull them into one private MainWindow helper and call it from both places.

Dropping the "only if changed" guard means equal values get reassigned. I still need to check whether the Girdi.Kategori setter skips equal values or raises a change notification anyway. A test should reorder, delete and add categories. It should check that inputs and the filter follow their category, and that a deleted category falls back to 0.